After a correct math answer, Baldi never plays the last clip in his praise list. The same happens with the tutor Baldi at the math machine. Every praise clip should have a chance to play so that recorded lines are not silently dead.

In MathGame, each correct answer picks a praise clip with UnityEngine.Random.Range(0, baldiMathPraises.Length - 1), outside spoop mode, on all three problem branches. The integer overload of Random.Range excludes its upper bound, so the highest index it can return is Length - 2. The final entry of baldiMathPraises is therefore never chosen. Someone probably wrote the `- 1` out of the inclusive-bound habit. MathMachine has the same off-by-one in its Random.Range(3, mmAudioClips.Length - 1) call for the tutor's praise, and that needs the same correction.

The fix is to pass Length itself as the exclusive upper bound, which is still in range. I keep the integer overload rather than switching to a float range with a floor, because that would add rounding edge cases. An array with only one praise clip picks index 0, just as Range(0, 0) already did. A test should check that across many draws every index, including the last, comes up, and that no draw goes out of bounds.